The date/time helpers in GalneVel.Shared carry small readability blemishes. ConvertToLocalTimeZone keeps a throwaway local just to forward the device time zone, and GetLocalTimezoneOffsetHours names its calendar "t". Tidy both so the code reads clearly, with no change in behaviour.

Right now the parameterless ConvertToLocalTimeZone extension reads Base.Droid.Device.Instance.TimeZone into a local tz and passes it straight to the two-argument overload. The variable adds nothing, so I'll pass the property inline. GetLocalTimezoneOffsetHours takes Java.Util.Calendar.Instance into a variable called "t", which says nothing about what it holds. I'll rename it to calendar. The rest stays as it is: it reads TimeZone, takes RawOffset, converts milliseconds to hours with TimeUnit and casts to int.

This is the same kind of cleanup I'm doing in the repositories that fetch MatchBench, MatchEvent and MatchLineup by MatchId, where a "result" variable gets returned directly. Evaluation order and the values that come out don't change, so existing tests should pass untouched. Since behaviour is unchanged, no new test should be needed.